The devengamientos test fixture records the client's overdue debt against a hardcoded ledger account number. Whenever the configured account for the credit payment method differs from that number, the fixture debt lands in the wrong account and the tests stop reflecting real behaviour. The fixture should post to whatever account is actually configured for that method.

The fixture that builds a test client in DevengamientosTests sets it up, optionally flags it with entidad_caracteristica 4000, and then inserts a libro_diario debit of the given deuda, dated and due 40 days before ClsMain.FechaHoy, with proceso_id 900000 plus the client id. The debit goes to cuenta_id 4001 as a literal. That couples the test to one specific chart of accounts, while the code under test probably looks up the receivables account through the payment-method configuration. If the two disagree, the debt is invisible to the accrual logic.

I'll resolve the account the same way the application does: find the form of payment with id 2 in ClsEnumerados.Instancia.Formas_Pago and use its cuenta_id. ConveniosTests has the same hardcoded 4001 and gets the identical fix. Edge case: if that payment method isn't loaded, Find returns Nothing and the fixture fails loudly, which is better than silently posting to a wrong account. The tests should still pin down that the seeded debt is picked up as overdue.